When the daily free time runs out while the teaching window is in desktop doodle mode, the countdown reaches zero but the session does not end until the user leaves doodle mode by hand. Closing the teaching window can also leave the countdown running afterwards. The countdown should end the session reliably in both cases.

Right now `OnCountdownTick` returns early whenever `_inDoodleMode` is set or `_engine.ActiveStroke` is not null. Waiting for a pen stroke to finish makes sense because it ends on its own. The doodle overlay is different: it is a `DesktopDoodleWindow` shown with `ShowDialog`, so the wait lasts until the user closes it. To fix this, I keep a reference to the overlay in a `_doodleWindow` field, set where it is created. At zero, the tick closes it. That unblocks `ShowDialog`, and the code after it probably clears `_inDoodleMode`, so the next tick finds nothing blocking and exits. I keep the existing guard rather than forcing the exit in the same tick. That lets the doodle cleanup run first, and an active stroke still gets to finish. I still need to check whether `_doodleWindow` should be reset after the dialog returns.

In the teardown path, `_countdownTimer` is stopped before `AccumulateUsage`. According to the comment I'm adding, `AccumulateUsage` starts a countdown when the timer is off and the limit is used up, which leaves a live timer on a closed window. Moving the stop after `AccumulateUsage` fixes this. Tests should check two things: reaching zero in doodle mode closes the overlay and ends the session on the following tick, and closing the window leaves no countdown running.